The highlight-type categories are being reorganised around a normal solo highlight and numbered team sizes, and the battle camera style names are changing too. The actor control's highlight handling still switches on the old party categories. It needs to follow the new set so solo and group skill highlights keep working.

In both highlight switches in CpActCtrl, the PartyOne case does one thing: if Stage.m_HighlightUnit is m_Unit, it calls Stage.ProcHighlight with Step_2, a null target, eHighlightType.Solo and 255. PartyMulti shares the default branch, which checks for an Ally unit type. With the highlight types reworked, the solo case becomes NormalSolo. The multi-unit category goes away, and those highlights probably land in the team-size range. Elsewhere, CpBullet and CpCameraCtrl now test for that range with Team_2 through Team_5 bounds instead of ALL or Group.

I'm not adding explicit cases for each team size here. The default branch already covers every non-solo type, so dropping the PartyMulti label keeps that path as it is. Both switches need the same edit or they drift apart. A test should check two things. A NormalSolo highlight on the highlighted unit must trigger Step_2 with Solo. A team highlight must still reach the default ally handling.